Across the QueueServer controllers, every catch block turns an exception into an HTTP error through a different helper: ErrHandle, ReturnErrorException, ErrMes, Fail, IError, CreateError, Exception. Clients should get one consistent error response everywhere, and the handling should be defined in one place.

Today each catch block in TableController returns ErrHandle(ex). The other controllers call their own helpers in the same spot. These are a mix of controller-local methods and extension methods on Exception, so the error a client receives probably depends on which controller threw it. The cause is that each controller grew its own helper. The fix is a single extension on Exception, named Result, that returns the IHttpActionResult. I prefer an extension over a shared base-controller method because several of these controllers already use the extension form. A base method would also need the controller hierarchy to change.

Each catch then becomes ex.Result(), and the try bodies stay as they are. The old helpers still need a look. Anything still calling them has to switch or be removed, and any special behaviour they had needs keeping, such as status codes or particular exception types. A test should throw from a couple of controllers and check that the status and body are identical.